The temperature-sensor role and settings code in this view model is hard to read because its local names say nothing: `cos`, `ssi`, `gt`, `four`, `lsit`, `vlu`, `boort`, `ssint`, `z`, `s`, `set`, `num`, `selstr`, `sindex`. The logic that cycles a sensor's role, packs eight roles into setting code 108 and unpacks them again is easy to get wrong, and the names hide what each value is. I want the code to read clearly, with every name saying what it holds, and with no change at all to what the view does or sends to the device.

This view model sends a 161 read for a fixed list of setting codes. `ChangeTempFun` moves one sensor's role a step forward and wraps from 3 back to 0. `SaveSetting` packs the eight roles into the value of code 108, two bits per sensor, and queues the setting when its text differs from the stored value. `DataReceived` parses the received 108 value, keeps its low 16 bits and gives each sensor its two bits through `UpdateTemp`. The comments already explain these steps well, for example that 49161 decodes to roles 1, 2 and 3 on sensors 1, 2 and 8. The variable names do not match the comments, though. `boort` is really the roles word. `gt` is the packed value. `ssi` is the next role. `cos` reads like cosine when it holds the setting codes. A reader has to map each name back to its meaning before the bit handling makes sense.

So this is a rename-only pass. The lambda parameter becomes `sensorNo`, and the two-step `selstr`/`sindex` parse becomes a single `index = int.Parse(sensorNo.ToString()) - 1`. The cycled value becomes `role`, and so does the `UpdateTemp` parameter, since that is what it holds. In the save path, `gt`/`four` become `packed`/`bits`, and `z` becomes `setting`. In the receive path, `s`/`set` become `settings`/`list` and `ssint`/`boort` become `raw`/`roles`. The resource string in the hot-mode list setup becomes `name`, and `cos` becomes `cds`. I keep `e`, `i`, `offs` and `val`. They are short but clear in their loops, and renaming them adds churn without helping.

The code invites some tempting fixes, but I am leaving them alone. `UpdateTemp` repeats the greater-than-3 fallback that `ChangeTempFun` already applies. `int.Parse` throws on bad input and only gets logged. The packing uses `+=` where `|=` would say more plainly that the bits do not overlap. Any of these could be tidied, but each one touches behaviour or intent. For example, a non-numeric command parameter would stop throwing and start doing something else. Folding them into a rename would make it hard to check that nothing changed. I would rather do them as separate, reviewed steps.

Scoping needs a check. `settings` is already a local in the save method, and I am adding another in `DataReceived`. These are separate method bodies, so they do not collide. `index` and `role` are locals inside the lambda, and C# lets locals shadow fields. I still need to look at whether this class has members named `index`, `name`, `list` or `settings`. If it does, a shadowed name could mislead a reader even though it compiles. The related files get the same kind of cleanup: lowercase parameters in `SettingUtil.CreateByCode`, clearer names in the write-reply logging, and `CmdRespone` corrected to `CmdResponse`. None of that should need anything from this file beyond what already compiles.

One detail to keep straight: `roles` is a `ushort`. The shift `roles >> offs` promotes it to `int` exactly as `boort` did, and `roles.ToString()` gives the same unsigned decimal text. That matters because the text comparison in `SaveSetting` depends on it.

A test should show that behaviour is identical. Decoding 49161 should give roles 1, 2, 0, 0, 0, 0, 0, 3, and packing those roles should give "49161" again with no entry added to the change list. All eight roles at 3 should give 65535. A received 70000 should be stored as 4464 and -1 as 65535. Pressing a sensor whose role is 3 should wrap it to 0. The encoded 161 read request and the 160 write should produce the same bytes as before.